The hand-written string helpers on the addon structs (LoadUldByName, LoadAddonConfig, SaveAddonConfig and the NameString property) refer to the UTF-8 encoder as `System.Text.Encoding`. Inside the client UI namespace, the name `System` can probably resolve to something in the project rather than the .NET root namespace. When that happens, these helpers stop compiling or bind to the wrong thing. They should always reach the .NET `Encoding` type, whatever namespaces or types the project adds. Their runtime behaviour must stay exactly the same.

Each string overload on these addon structs does the same thing. It counts the UTF-8 bytes of the managed string with `System.Text.Encoding.UTF8.GetByteCount`. It picks a 512-byte stackalloc buffer when the count is 511 or less, and otherwise a heap array of count + 1. It encodes into that buffer and writes a zero at index count. It then pins the buffer and forwards a `CStringPointer` to the native overload. `NameString` decodes `_name` up to the first zero byte. Its setter rejects anything over 31 UTF-8 bytes, encodes into `_name` and forces byte 31 to zero. None of that logic is the problem.

The problem is how the name is looked up. A reference written as `System.Text.Encoding` is resolved starting from the enclosing namespace and working outward. These structs live under a namespace such as `BRAVOMEXClientStructs.BRAVOMEX.Client.UI`. If any enclosing namespace contains a namespace or type called `System`, it probably shadows the root `System`. That would make `System.Text` either not found or the wrong thing. The pattern is spread across many addon files, so one new `System` anywhere up that chain breaks every one of them together.

I will qualify these references with `global::`, so they always start from the root namespace. Renaming whatever introduces the conflicting `System` would also work. But that puts the code at the mercy of every future name in the project, and it may not be something we control. A using alias for `Encoding` would add a file-level declaration for each of many files and could clash with other aliases. `global::` is local, explicit and needs no new declarations. Where a helper already spells out `System.Runtime.InteropServices.MemoryMarshal` in full, as one of the other addons does, I will qualify that the same way. Where `MemoryMarshal` is written unqualified, as it is here, it relies on a using directive. I still need to check that such directives sit where they resolve from the root namespace and do not hit the same problem.

Behaviour must not change at all. The 511/512 stack threshold, the count + 1 heap size, the explicit terminator at index count and the 31-byte limit on `NameString` all stay as they are. Only the way the encoder is named changes. The edge cases to keep in mind still hold. A 511-byte name uses the stack buffer with its zero at index 511. A 512-byte name moves to the heap array. A 16-character name made of 2-byte characters is still rejected by the setter. The `GetBytes` calls that take a span and the ones that take a string both stay as they are, so each call keeps its current overload.

The same edit has to reach every addon struct that carries these helper overloads, not just this one. I will search the project for any remaining unqualified `System.` reference in these hand-written helpers, so none is missed. Some of the other addon files also change how the `GenerateInterop` attribute argument is written. I should check that this still maps to the same parameter, but it does not touch the encoding logic.

Most of the value is in the build. With a namespace called `System` present somewhere up the namespace chain, the project should compile. A small runtime check should pin down that behaviour is unchanged. Setting and reading back `NameString` with a short ASCII name, and with a 31-byte name, should round-trip exactly. A 32-byte name should throw. If there is a harness around the string overloads, encoding "Inventory" should still produce 9 bytes followed by a zero at index 9.